Edit dialogs across the app each report their outcome with differently named close results and progress operation types. This one uses SaveEntity, OK and Cancelled, while siblings use Save, Saving, Confirmed, AcceptedChanges, NoChanges, Canceled or CANCEL. Callers and the wait indicator have to cope with all these variants. Every edit dialog should report one consistent saved result and one consistent cancel result, and should run its save under the same operation type.

In EmployeeCompetenceEditDialog, the confirm path validates first. It then wraps the save in RunWaitAndCatchAsync with RequestedOperationType.SaveEntity. A non-null result means the save failed, and the dialog stays open with the user's input. On success it closes with DialogClosedResult.OK. CancelDialog closes with DialogClosedResult.Cancelled, either right away when the validator context is unmodified or after ShowConfirmUnsavedChanges. Sibling dialogs spell these outcomes many different ways. I am settling on Processing for the operation type and Saved/Cancel for the close results, to match the new DocumentCategoryEditDialog and the other dialogs being updated alongside this one.

Only the enum members change here. The flow stays the same: the validation gate, the early return on a failed save, and the unsaved-changes prompt all work as before. The existing comment also remains true: the close callback receives Model.EmployeeCompetence, not the returned entity. The old enum members probably get dropped or consolidated, so every caller that switches on OK or Cancelled needs a look. A test should check three things: a successful save notifies Saved, a failed save does not close the dialog, and both cancel paths notify Cancel.